When loading the user's profile fails on the linen hub page, nothing tells the user. The error is silently discarded and the page just keeps showing its spinner. The failure should be shown to the user with the exception's message, so they know something went wrong rather than waiting indefinitely.

In OnInitializedAsync, the profile call and the assignment of _selectedNotifications from _user.Notifications sit in a try block. The catch is bare and empty, so any exception vanishes, _user stays null, and the page shows the spinner forever with no feedback. I want to catch the exception as a variable and pass e.Message to ShowDefaultError. That appears to be the component's existing way of surfacing failures, which I should confirm on the base class, rather than adding new error UI here. I'm leaving the spinner behaviour alone: _user still stays null after a failure. So the doc comment on the method needs rewording to say the error is shown while the spinner remains.

A test should make the profile call throw and check two things: ShowDefaultError receives that exception's message, and _user stays null.